The CNPJ lookup, the internet check and the SMTP host are hard-coded. They should come from the program's settings so they can change without a rebuild. Tests that run the forms under Mono must also see the program's own configured values, not the test runner's.

The program is moving the CNPJ lookup address, the connectivity check address and the statement-mail SMTP host out of literals and into My.Settings entries: ConsultaCNPJUrl, VerificaConexaoUrl and SmtpDemonstrativo. This test helper module opens the starting form through Iniciar. Under Mono, My.Settings reads the .config of the entry program, and in a test run that is the test runner, not the application. The forms would therefore probably see no configured values for the new settings.

Before Iniciar builds the form, I want to open the program's own config with OpenExeConfiguration, using the location of the assembly that holds ObnoLio.login. From it I take the applicationSettings/ObnoLio.My.MySettings section and copy each SettingElement's text into MySettings.Default by name. That is what Mono would do for the real program. Setting the values directly means the test runner's config needs no copy of them. Application-scoped settings are read-only properties, but writing through the indexer still works. If the section is missing, the cast gives Nothing and the loop fails. That is acceptable, because it points to a broken config. A test should check that My.Settings.ConsultaCNPJUrl matches the program's config once Iniciar has run.